On a case-sensitive file system, log collection fails in two ways. A `-keep=` pattern is upper-cased before use, so it finds nothing unless the real file name happens to be upper case. Collected log paths also come back upper-cased, so the files they name cannot be opened. Patterns and reported paths should both keep the case of the real files.

Today the argument loop recognises `-keep=` without regard to case and requires the argument to be longer than 6 characters, so a bare `-keep=` adds nothing. It stores the remainder upper-cased in `Exclusions`. Those patterns are probably expanded into real files by `GetFilesToExclude`. An upper-cased pattern cannot match a mixed-case name on a file system that tells case apart. The collector has a similar fault: its dictionary is keyed by `FullName.ToUpperInvariant()`, the values are null, and it returns the keys, so every path it hands out is upper-cased.

Instead of upper-casing at parse time, I will store the pattern exactly as typed. Only the full paths it finds should be upper-cased for comparison, and I still need to check that `GetFilesToExclude` does that. The collector's dictionary keeps its upper-cased keys and case-insensitive comparer, so de-duplication does not change. It will store the real `FullName` as the value and return the values. Tests should cover several points: a mixed-case `-keep=` value lands in `Exclusions` unchanged, a bare `-keep=` adds nothing, and the prefix is still recognised in any case. Collected paths should come back in their original case, and a kept file should still be left out.